The designer's undo methods are named B and A, and A is overloaded for two unrelated jobs: dropping later steps, and rolling back to a step. Dialog code calling them is hard to read and easy to get wrong. The methods need descriptive names that say what each does.

Right now B pushes an undo entry with a caption and marks it with the inverse of the unmodified flag. A(long top) clamps top into the range of undoStates and removes every entry after it. A(long top, long bottom) restores the state at the clamped top, takes its Modified value, and then calls the one-argument A on bottom. Because the two A overloads share a name, a call such as designSurface.A(curTop) versus designSurface.A(curTop, oldTop) in the dialog reads like one operation with an optional argument, when one keeps changes and the other discards them.

I am renaming, not changing behaviour. B becomes RecordStep, A(long) becomes DropStepsAfter, and A(long, long) becomes RollBack, whose inner call now goes to DropStepsAfter. Separate names are better than keeping the overload with clearer parameter names, because these are different actions. The dialog call sites that record a step, commit, and roll back on close must move to the new names. Any other callers of B or A in the project still need a look. Since the logic is unchanged, existing undo and redo tests should pass as they are. A useful check is that rolling back restores the recorded modified flag and trims the steps after bottom.